The medal enum in the feed service contract only knows GOLD, SILVER and BRONZE. The feed also needs to say that a medal was awarded without naming its colour, and that no medal was awarded. Add both values without changing the numbers the existing members already use.

BaseCompleteResultMedalKind has three members. They take the implicit values GOLD 1, SILVER 2 and BRONZE 3. The type definition elsewhere registers the same numbers and marks the type extensibility as Appendable. That tells me new members have to go at the end. Inserting one in the middle would shift the later values, and consumers that read raw integers would then decode the wrong medal. So I append M ("Medal awarded") and NN ("No medal awarded") after BRONZE. Their implicit values become 4 and 5. I update the summary comment so the numbering stays documented, which matches how the BaseXOfYStatusKind comment handles its appended members.

The explicit EnumMember registration in the type builder must list M 4 and NN 5 in step with the enum. If it doesn't, the C# enum and the wire type will drift apart. A test should check that every member's integer equals its registered EnumMember value, with GOLD through BRONZE still at 1 to 3. Any switches over medal kind in the transport code probably need a look for handling of the new values.